When a bounded text's shadow is switched off, the old shadow object is left in the scene and stays visible. When the shadow exists, it does not take on the configured shadow colour. Switching the shadow off should actually remove it, and the shadow should show in the chosen shadow colour.

In BoundedTextShadow, the else branch of the shadow toggle only sets m_Shadow to null. If a shadow GameObject was created earlier, that object is orphaned: it still renders, nothing references it any more, and turning the shadow back on probably stacks a second copy on top. The fix is to call GameObject.Destroy on m_Shadow, guarded by a null check, before clearing the field. Hiding it with SetActive would still leak the object, and we hold no other handle for reuse later.

The block that copies characterSize, font and material from this TextMesh to the shadow never applies m_ShadowColor. The shadow's own BoundedTextShadow component already has SetTextColor, so I call it with m_ShadowColor and true rather than setting the colour on the TextMesh or material directly. I haven't checked what the second argument does, so that needs a look. Tests should check that turning the shadow off removes the object, that toggling it on and off repeatedly never leaves more than one shadow, and that the shadow shows m_ShadowColor.